The MIDI mapping panel misrepresents stored mappings it doesn't offer as choices. A mapping saved with a NoteOff command doesn't select its command in the dropdown. A mapping whose device is unplugged only keeps its device name when no inputs at all are connected; otherwise it shows some other device and the panel's write-back can overwrite the stored one. When Select isn't offered for a layer, picking a setting type can store the wrong type. Also, controller numbers 0 (BankSelect) and 127 (PolyOn) aren't recognised as controls, so they can't be learned. Stored mappings should display and persist unchanged.

Right now the commands dropdown is filled with every command name except NoteOff, and UpdateCommands just picks the index by name, so a stored NoteOff mapping finds nothing to select. Leaving NoteOff out of the offered choices is deliberate, so I don't want to make it a permanent option. Instead, UpdateCommands will first remove any NoteOff entry and then add one back only when the mapping being shown uses NoteOff. That way the option appears only while it's needed, and it never lingers when the panel switches to another mapping.

The device dropdown has a similar gap. It lists the connected inputs and adds the stored name only when the list is empty. If another device is connected, the stored name is missing, and the write-back in Update probably stores whatever got selected. I'll change the condition so the stored name is added whenever it isn't already among the options. That covers the empty case too, so no special case is needed for it.

The setting type bug is about index alignment. When the direction isn't MomentarySwitch, SelectLayer is removed from settingType.options, but _settingTypeOptions stays unchanged. After that, a dropdown index maps to the wrong enum value. I'll take the index of SelectLayer from _settingTypeOptions and remove that position from both lists, guarded by index >= 0 because SelectLayer isn't listed for every layer. This relies on the two lists being aligned before the removal, which the surrounding construction should ensure. I still need to check that.

In the MIDI extensions, IsControl rejects 0 and 127 even though the table names them. Every data byte up to 127 is a controller, so the check becomes control <= 127. The test should build the panel the way the mapping menu does and store a NoteOff mapping on an unplugged device with a non-MomentarySwitch direction. It should then assert that the command, the device and the setting type read back unchanged after frames run, and that listening learns BankSelect from controller 0. Pulling out a shared panel helper keeps the existing test short.